The C# binding for Dagger's `ModuleAdapter` has no usable `getBindings(BindingsGroup, Object)` member. C# code cannot call it, and a managed subclass has nothing to override, even though the native callback already routes Java calls toward a managed `GetBindings` with those two arguments. It should be exposed as an ordinary overridable method, consistent with the other bound members, so modules implemented in C# can supply their bindings.

In `ModuleAdapter`, the native callback ends by calling `__this.GetBindings (p0, p1)`. But the class declares no public virtual method with the `(BindingsGroup, Java.Lang.Object)` shape for that call to land on, or for callers to use. I plan to add a method registered as `getBindings` with signature `(Ldagger/internal/BindingsGroup;Ljava/lang/Object;)V` and connector `GetGetBindings_Ldagger_internal_BindingsGroup_Ljava_lang_Object_Handler`. Its name has to match the existing handler exactly, or Java-to-managed dispatch won't find it. The body follows the usual pattern. It resolves the method ID once into `id_getBindings_Ldagger_internal_BindingsGroup_Ljava_lang_Object_`, which I still need to confirm is declared as a static field. It then packs both arguments as `JValue`s. When `GetType () == ThresholdType` it calls `CallVoidMethod`; otherwise it uses `CallNonvirtualVoidMethod` against `ThresholdClass`. That split matters: a managed subclass that overrides and calls base must reach Java's implementation, not loop back through the virtual call into its own override.

Both arguments are plain Java objects, so no local refs are created and no try/finally cleanup is needed. A null argument should probably just pass a null handle. Similar gaps exist elsewhere and are being filled alongside this one:
- the `cycleFree` and `visiting` setters on `Binding`
- `Instantiate` and `LoadClass` on `Loader`
- `HandleErrors` on the error handler

A test should pin down three things: a C# subclass overriding `GetBindings` is invoked when Java calls `getBindings`; `base.GetBindings` from that override reaches Java without recursing; and a direct C# call on a plain instance goes through to Java.